The scene builder in the static partial class `Scenes` only wires the core pieces: camera, plugins, device, NGUI, the lantalin root with its splash and audio modules, the loader, and an empty "Rooms" world with a spawn queue. The game parts (round, shop, player, pickups, boosts, missions, daily, store) have no place to register their modules, views and prefabs. Each part should be able to set up its own scene content in its own file, without editing this central builder every time.

Right now the main build method creates the core objects, builds the NGUI root, and activates everything in one loop. The world builder creates "Rooms", adds a `SpawnQueue` and activates it. Nothing else gets a chance to attach components. Every feature would therefore have to be added inline in this method, and this file would turn into a shared choke point. The class is already `partial`, so I want to declare `static partial void` hooks, one per game part, each taking the lantalin object and the NGUI root, plus one for the world. A part's own file implements its hook. If that file doesn't exist yet, the compiler drops the declaration and the call site, so nothing breaks for parts that aren't written yet. The alternative, a registration list or reflection-based discovery, adds runtime cost and hides ordering. Partial methods keep the order visible and cost nothing.

Order matters. The part hooks run after `buildNGUI` returns and before the activation loop, so components get added while the objects are still inactive. The world hook runs after `SpawnQueue` is added and before `world.SetActive(true)`, so the queue already exists when the world is built. A test should probably check that components added by a part's hook are present and active after the build.